The list of light console colours (6, 7, 10, 11, 14, 15) is written out twice in the drawing code. It appears once where text picks a contrasting foreground over the existing background, and again where a box picks its frame colour. The two copies can drift apart, so a colour could count as light in one place and not the other. There should be one definition of which colours count as light, shared by both.

Right now the character-drawing routine reads `screen[x, y].BackColour` and tests it against six literal colour values to decide between a dark or bright foreground. That choice also depends on the highlight state. `DrawBox` repeats the same six-way comparison on its `colour` argument to choose frame colour 8 or 7. Nothing keeps the two lists in step. I'll pull the test into one private static helper that takes a short and returns whether it is in that set, and call it from both places. I'm keeping a plain equality chain rather than a lookup table or range check, because the set isn't contiguous and six comparisons read clearly.

The set of colours stays exactly the same, so output should be unchanged. The light path still gives 4 or 0 depending on highlight, and boxes still get frame 8 on light colours and 7 otherwise. The rounded-corner choice for colour 6 is separate and stays as it is. No callers outside this file need to change. It is worth having a test that draws a highlighted and a plain character over a light and a dark background, plus a box in each, and checks the resulting foreground colours.